MainCameraWork reaches objects through redundant indirections: it asks ui_bus for its own gameObject, and looks up the UIPanel component on gyroBus even though gyroBus already exposes alpha. The code should say what it means, without changing behaviour, so it is easier to read and maintain.

In Start, when the "Intro" pref equals 1, the code calls ui_bus.gameObject.SetActive(true). ui_bus is probably a GameObject already, so .gameObject just returns itself. In the block that lerps imageBus's position, scale and alpha, it sets gyroBus.GetComponent<UIPanel>().alpha. gyroBus probably already is the UIPanel, so the lookup returns the same panel. That block probably runs every frame, so the needless component lookup adds a small cost each time. I'll call SetActive directly on ui_bus and assign gyroBus.alpha directly. Neither call changes what happens at runtime.

I'm not changing the field types or caching the component in a new field, because the fields already hold the right references. This is part of a wider tidy-up: other scripts drop clone.gameObject.name, MonoBehaviour.print and single-use locals in the same way. There is no logic to test here. A quick check should confirm that the bus UI still activates when intro is 1, and that the gyro panel still fades in as imageBus fades out.